The Addison export writes one line per AddisonBuchungssatz by going over every public property in whatever order reflection returns. Columns can therefore come out in the wrong order, and properties without a Display attribute can end up in the file. The export should contain only the columns marked with Display, in the order their attributes specify.

In the loop over saetze, each line is built from zeile.GetType().GetProperties(). The body then reads each property's DisplayAttribute through SingleOrDefault, so att can be null for a property that has no such attribute. The framework does not guarantee the order GetProperties returns, so column order depends on declaration order and runtime behaviour. The fix is to filter the properties to those where DisplayAttribute is defined and sort them by its Order. This matches what will be done in SchreibeDatei<T>, and in Buchungsstapel, whose Display attributes will be meant to drive the column order.

I keep inherit set to false, as the existing GetCustomAttributes call does. SchreibeDatei will use true, so this is a small inconsistency I should check against AddisonBuchungssatz. Reading DisplayAttribute.Order directly probably throws if Order was never set, so every Display on that class needs an explicit Order. A test should check that the columns come out in Order sequence and that properties without Display are left out.